The monthly view of completed subtasks counts by month number alone and ignores the year. As a result, a subtask finished last February shows up in this February's bar, and the same happens for every month. Each of the four month rows should count only the subtasks completed in that calendar month of its own year, so the chart reflects recent progress.

LastFourMonths counts completed subtasks with DateTimeManager.Compare(a.DateUpdate, month). That overload only checks dateTime1.Month == month, and its doc comment admits that the same month of any year matches. So anything completed a year ago lands in the current month's row and inflates it. The fix is to make the month comparison also take a year and check both values. In the view, each label and each chart entry already computes DateTime.Now.AddMonths(-k). I can pass that same date's Year next to its Month. That way a February "now" gives Feb and Jan of this year and Dec and Nov of last year. I'd rather change the signature than keep the old overload, so that no caller can silently fall back to month-only matching. Its test calls need the year added, plus a case where the month matches and the year differs.

The view test that seeds completed subtasks on assorted dates also needs a date from exactly a year back, now.AddYears(-1). Without it, the year bug can't surface in that test. The test's own expected month count compares only d.Month, so it would just repeat the bug. It should compare year and month together, for example by formatting both dates as "yyyyMM". The expected counts then exclude the year-old subtask, and Entries() must match them.